When a content page address doesn't match any page, the content page control still renders, and nothing returns a proper "not found". When a page is found, the hosting page's title, description and keywords don't reflect it. Unknown addresses should produce a 404, and found pages should supply their own metadata so search engines and browser tabs show the right information.

Right now the control only exposes a `ContentPage` property, which it resolves and caches. It has no load-time behaviour, so a null page just falls through to rendering. I'll override `OnLoad`, call the base first, and throw an `HttpException` with status 404 when `ContentPage` is null. ASP.NET then maps that to the site's normal not-found handling. This is probably better than redirecting or rendering an empty body, because the client gets a real 404 status.

For metadata, I'll cast `Page` to `IMetaPage` with `as` rather than requiring it, so the control still works on hosts that don't implement the interface. The title uses `MetaTitle` if it isn't null or empty and falls back to the page `Title` otherwise. `Metadata.Name` mirrors that title. Description and keywords are copied as they are, even when empty, and I should check how the host renders empty values. This needs `System.Web` and `norteNia.BLL.Web`. A test should check the 404 on a missing page, the title fallback, and that a host without `IMetaPage` doesn't throw.